When several recordings of the same climb are merged, each source keeps its own timeline starting at zero. Events and samples from a recording that began later end up stacked on top of the earlier one instead of following it in real time, so a merged replay shows the climbs overlapping. The merged result should put every recording on the earliest one's clock, offset by the real difference in start times. There is also no way to merge from the Files tab. A "Merge All Files" action is wanted there. It should report files it could not read by name, with the merge summary readable on one line.

RecordPack.Merge sorts the sources by Manifest.startUnixMs, takes the manifest and roster from the earliest one, and concatenates tracks per actor while merging the other lists by time. Every TimeMs in a recording is relative to that recording's own start, though, and nothing re-bases it. So a climb that started minutes after another is replayed as if it started at zero, on top of the first. The existing unit test shows this: its expected event times include two identical 900s, which only happens because the later source was never offset.

I'll compute each source's start minus the first source's start and add that delta to every relative time in the source before folding it in. That covers track samples, digests, events, item snapshots, voice start and end, spawns (and RemovedTimeMs only when Removed is set), inventories, skeletons, RPCs, syncs, net events, lines and visuals. Samples and digests are probably value types, so they have to be written back by index. Shifting the sources in place is cheaper than cloning, and the doc comment already says sources are consumed by the merge. It needs to state that they are now time-shifted too. A zero delta returns early. The cast to int assumes gaps under about 24 days, which is fine for a session. The unit test's expected event times move to 500, 900, 1100, 1900.

On the UI side, I'll add a "Merge All Files" action row to the Files tab that calls MergeAll. In its status text I'll put the export result on the same line as the summary and separate failure entries with a space, keeping the failure list on its own line after "以下文件读取失败:". The integration test should stamp the solo recording 2 s after the duo ends and drop an unreadable notes.peakrec into the folder. It then checks the status text, that the replayed file is marked merged, and that avatar positions track the duo walk and then the solo climb at its offset.